Ladder climbing in our scene tests is not covered, and the behaviour it should have is not pinned down. A climbing character should be held centred on an ordinary ladder, held to its facing side on a tree or pole, and left where it is on a net. Climbing should stop once the character reaches the ladder's platform, or the top of the ladder box when there is no platform, and also when it leaves the ladder. Ending a climb must give back free movement and normal platform collisions. Regressions here leave players stuck or falling through floors.

The Ladder component sits on a trigger box and has a ladderPlatform field. The character's BehaviorState carries LadderColliding, LadderClimbing and CanMoveFreely, and MainCharacter has TreeColliding, PoleColliding and LadderNetColliding flags. I still need to check exactly how the ladder's trigger callbacks and the character's update use these. From the names, the trigger-stay handler decides when climbing ends, and the character's update decides where it is held sideways. Nothing in this test class covers any of it yet, so I want scene tests that pin the intended behaviour, and I will fix whatever they expose.

Every case needs the same setup, so I will add one helper. It builds a ground box, then a ladder trigger 1 wide and 4 tall centred at (0, 2), spanning y 0 to 4. It creates the ladder inactive so the collider and Ladder component are fully set up before any trigger callback fires. It adds a player at (0.3, 0.5) with gravity off, steps once so the trigger registers, and then forces the climbing state: LadderClimbing on, CanMoveFreely off, collisions off. Switching gravity off keeps vertical motion under the test's control, so the climb only advances through SetVerticalForce.

The first test pushes the climber up toward a platform at y 3. After one step the x position should snap to the ladder's centre, 0. I step until climbing ends, with a cap at y 5 so a bug cannot loop forever. Then I check that BottomPosition.y lands between 3 and 3.05, that CanMoveFreely is back on, and that PlatformMask is 1 again, so the character stands on the platform instead of dropping through. The second test covers the sideways rules. A tree holds the character at +0.4 when facing right. A pole with a negative x scale holds it at -0.4. A net leaves x at 0.3. These numbers depend on the character's collider width, so they may need a second look if that changes.

The third test calls OnTriggerStay2D by hand so the positions are exact. At y 3.9 the character is still climbing. At 4.505 it is above the top of the box, but Unity can still report a collider within its contact offset as touching, so the end-of-climb check must compare against the box's top edge. It cannot rely on the trigger simply ceasing to fire. If that check is missing or sits on the wrong bound, the character stays climbing above a ladder with no platform. The same test then moves the climber sideways off the ladder to x 2. LadderColliding must clear and climbing must end with free movement restored, otherwise the character stays locked in the climbing state after walking away.

Whichever production code these tests expose has to be fixed: probably the ladder trigger handlers and the character's climbing update, which I will read before touching. The tests should pin the snap positions, the stop height and its tolerance, the restored platform mask, and the contact-offset case at the top of the box.